Sprite lookups in the map block script pass bare numbers (0, 1 and 2) to say which loaded sprite group to use. A reader has to look up the sprite directory order elsewhere to know that these mean the 2D tiled stage blocks, the block palette and the property icons. The rotating-block code also decodes the property value into locals named tmpWidth, tmpHeight and tmpStartHeight, which hide what the values mean. The sprite helper does the same lookup twice for no reason. The code should say plainly what it selects and decodes, and behave exactly as it does now.

Every call to GetSprite in the map block script passes a literal group index. StageBlock sprites use 0, the BlockPalette2 image uses 1, and every property icon ("Images/block_property_...") uses 2. GetSprite uses that index into pcs.spriteHash, which PartsContentScript fills in a loop over PARTS_SPRITE_DIR, one hashtable per directory. So the meaning of 0, 1 and 2 depends on the order of that array. Nothing at the call sites says so, and if that order ever changes, every literal silently points at the wrong group.

The code already offers a fix. PartsBlockScript passes PartsContentScript.SPRITE_PALETTE instead of 1, so there is a named index for the palette. I will use the same approach everywhere: PartsContentScript holds the names, and SPRITE_2DTILED and SPRITE_PROPERTY sit next to SPRITE_PALETTE. Callers refer to those names. I keep the index into the array-of-hashtables and don't switch to an enum or a per-group accessor method. That would mean reworking spriteHash itself and every caller, while this change is meant to keep behaviour identical. The one thing I must check is that the constants' values equal the current positions in PARTS_SPRITE_DIR (tiled 0, palette 1, property 2). If they don't, the loaded sprites land in different groups from where the lookups expect them.

GetSprite also declares a local, tmpSprite, that runs the same hashtable lookup and cast and then is never used, and the method returns a second identical lookup. I will drop the local. A missing key still returns null from the hashtable, and the cast to Sprite passes null through, so that edge case behaves as before.

For part 267, the rotating block, the property number is split into three values. propertyNo % 16 / 4 picks the switch between the right-rotate and left-rotate icons. propertyNo / 16 picks the 1 or 2 variant of each. (propertyNo % 16 % 4 + 2) * 2 + 1 sets the scale of propertyCircle, divided by 11 and multiplied by the block's own scale. The current names tmpWidth, tmpHeight and tmpStartHeight have nothing to do with that. I will call them rotateDirection, rotateSpeed and circleDiameter. The (int) casts on propertyNo can go, because the modulo and division already produce an int.

The same cleanup belongs in the other scripts that fetch sprites. ToolBarScript and PropatyWindowScript pass 1 for palette sprites and should use the palette name. ToolBarScript's history loops hard-code 3 where a history-button maximum exists. A few loop and parameter names in PartsBlockScript and PartsContentScript (i, obj, objImg) can become descriptive too. I still need to search the rest of the project for other GetSprite or spriteHash callers passing raw integers so none are left.

Nothing here should change what the player sees, so a test should pin that down. Every StageBlock_N sprite, the BlockPalette2_01 image and each property icon should resolve to the same non-null sprite as before. For part 267, a few property values should give the expected icon and the expected circle scale under the formulas above. Property values outside the handled cases (for example a rotateSpeed of 2 or higher) should still leave the icon untouched, as the default branches do now.